The effects library our views depend on is now referenced as WPFEffects, and its timeline state for "currently playing" is called Run. This view no longer builds against it. Clicking the preview must still pause while playing and resume from every other state, including stopped.

This view imports NewsMakerEffects. Its click handler casts vm.Timeline to VideoTimeline and compares State with TimelineState.Playing to choose between Pause() and Run(). Under the WPFEffects library the playing state is Run, so that comparison needs the new name. I am swapping the using directive rather than adding a namespace alias that maps the old name to the new one. An alias would hide which library the code really uses and would leave a stale name behind. Other views and PageSpeakViewModel refer to NewsMakerEffects.Engine fully qualified, and they need the same rename. In the view model, RebuildBackgroundAudio builds a new audio timeline, so OnGraphCompleted has to be hooked again there, the same way it is in Load.

The branch logic stays as it is: only the running state pauses, and anything else calls Run(). A test should check that a click while the timeline is running pauses it, and that a click while it is paused or stopped starts it again. It should also check that a rebuilt background track still stops playback when it ends while the page is active.